The slot-machine scripts are full of redundant code: component lookups on references that are already typed as that component, casts that return the type they already have, property setters that do nothing, and locals nobody reads. This clutters the code and produces compiler warnings. The codebase should be cleaned up with no change in behaviour.

In the reel class, `_symbols` probably already holds `Symbol` references, judging by how `HighlightSymbol` calls `Highlight()` on its elements directly. Yet the id and symbol getters call `GetComponent<Symbol>()` on those same elements. That is a wasted lookup returning the object already held. `CreateSymbol` also casts the result of the generic `Instantiate` with `as Symbol`. `Instantiate` already returns the prefab's type, so the cast does nothing. `HighlightSymbol` stores the highlight time in a local only to return it. I'll index `_symbols[i + 1]` directly, drop the cast, and return `Highlight()` inline. The `+1` offset stays as it is.

The same cleanup applies elsewhere. `successPanel.gameObject` becomes `successPanel`, which only compiles if that field is a GameObject, so I need to confirm its declared type. The empty `private set { }` accessors go. The unused `tween01` and `tween02` locals go, while the tween calls themselves stay. A redundant `using SolleLor` above that namespace's declaration goes too. Nothing should behave differently. A test should confirm that the reported symbol ids and the highlight durations are unchanged.